Language selection across the views compares ToolLanguage against bare numbers (0 for Japanese, 2 for English). That is hard to read and easy to get wrong. Each check should name the language it means, and the choice of resource file for each value must not change.

In this view's constructor, a switch on value.deviceControlModel.ToolLanguage picks Lng_ja_ConnectMainResource.xaml for case 0. Case 2 and the default branch both load Lng_en_ConnectMainResource.xaml. The comment above the switch explains what the numbers mean, which shows they cannot be read on their own. The same 0 and 2 literals are repeated across many views and view models. I want every case to use the language names defined on DeviceControlModel.Language, cast to int, because ToolLanguage itself stays an int.

Changing ToolLanguage to the enum type would be tidier, but that touches every place that stores or reads it. The cast keeps this change small. The English case still falls through to default, so any other value, including 1, still gets English, and I'll reword the comment to say that. Each other view needs the same replacement. A test should check that Japanese, English and an unknown value each load the expected dictionary, which guards against the enum values drifting away from 0 and 2.